Two spots in the branch map detail fragment assign a value to a throwaway local and then copy it into the real variable: the inflated layout view in OnCreateView and the downloaded string in the web request. This adds noise. Assign directly so the code reads cleanly, with no change in behavior.

In OnCreateView the fragment inflates Resource.Layout.DetalleSucursalMapa into a local named view and then immediately stores it in the field vista. Nothing else needs the local. It is only a detour, and the name kq in the download method is unclear on top of that. In the async request, the result of ClienteWeb.DownloadStringTaskAsync goes into kq and is then copied into resultado before being written with Console.WriteLine. I can drop both temporaries and assign straight to vista and resultado.

Behavior must stay identical. The await still sits inside the same try, so a failed download still reaches the existing catch. I should check that nothing later in OnCreateView still refers to view. If something does, it has to switch to vista. No new test is needed beyond confirming the map screen still inflates and that a failed download follows the same catch path.